Several local variables in this editor code have vague or misspelled names: `att` and `att2` for the attributes found on a type and on its members during reflection scanning, `arr` for the buffer that holds the script before it is written to disk, and `textun` (a typo) for the text of a run during the word search. These names make the code harder to read and review. They should become clear, descriptive names, and behaviour must not change at all.

The reflection loop walks each type in the assembly and checks it for a `ScriptElementAttribute`. It then walks that type's instance members and checks each one for the same attribute. Right now the two results are called `att` and `att2`. Both hold the same attribute type, so the only hint about which is which is a trailing digit. I'll rename them `typeAtt` and `memberAtt` so each name says whether it belongs to the type or the member. The save routine copies the memory stream into a byte buffer named `arr` and passes it to `File.WriteAllBytes`. I'll call it `bytes`. In the word search, `textun` looks like a typo for "text run", since it holds the result of `GetTextInRun`. `textRun` matches both the method and the nearby `indexInRun`.

This is a pure rename of locals. Each variable is declared and used only within the block in view, so nothing outside those blocks needs to change, and the public surface is untouched. I'm not renaming other identifiers or restructuring the logic, such as the ignored return value of `memoryStream.Read`. Mixing behaviour changes into a rename would make it harder to verify.

For checking, I need to make sure every use of each old name is replaced, including the `arr.Length` argument and the `IndexOf` call on the text run. After that it should compile cleanly. No new test is needed for behaviour. Any existing coverage of script saving, word highlighting and reflection-based member discovery should pass unchanged.